The employee inquiry screen cannot be opened by a command with a ready query: any query a caller hands over is ignored. Its load routine also never seems to run, so the saved layout, captions, current cell and buttons are not set up. The screen should list the passed query's employees when given one, and open fully set up.

Today the screen has no way to take the command arguments. EMPQUI_Load is declared without Handles MyBase.Load, so probably nothing wires it and the layout steps never run. Its inner catch calls a bare Log(ex1), which likely does not bind to the logger intended here. I want a constructor taking velvatixCmdArgs that calls InitializeComponent. It should set _qd only when args is not Nothing and args.BO is a BO.SQLBuilder.QD. With no args, or a BO of another type, _qd stays as it was, and RefreshUIPart falls back to filtering on the related data. I'm also adding a _layout field for the layout name the grid is kept under; which code reads it still needs a look. I'll qualify the call as TextLogger.Log.

I prefer Handles on the method over wiring the event in the designer file, because the hookup then sits beside the handler. TSHQUI, EPRSUI, EPIUI, LVAUI and TSMUI get the same kind of constructor and Handles, so the screens stay consistent. A test should check three cases. A QD argument lists that query's employees. Nothing, or a non-QD argument, falls back to the related-data filtering. When the saved layout fails, the grid is built from GridExCol_EMPQ and the screen still opens.